When this map-boundary checker component is disabled and then re-enabled, the async checker started in the earlier enable keeps running until the object is destroyed, so multiple loops can run at once. Disabling the component should stop the checker started by the preceding enable.

Right now OnEnable starts InitChecker with destroyCancellationToken, and OnDisable only calls ResetChecker. That token fires only on destruction. So a disable-then-enable cycle leaves the previous InitChecker still awaiting or looping, and the new enable starts a second one. Each toggle adds another, and a stale task can act after ResetChecker has already cleared state. I'll create a token source per enable, linked to destroyCancellationToken so destruction still cancels it. I'll cancel and dispose it in OnDisable before ResetChecker and null the field, so a repeated disable is harmless through the null-conditional calls.

I'm not using a single source created in Awake, because once cancelled it can't be reused on the next enable. InitChecker probably needs a look to confirm it checks the token at each await. A test should toggle the component off and on several times and assert that only one checker is active and none runs after disable.